In the mobile device page's menu-building code, the local variable `pTitle` is misleading. It does not hold a title. It holds a count prefix like "3 items: " that is put in front of the button description for playlist browse entries. The name should say what the value is, so readers stop mistaking it for a heading. Behaviour must not change.

The method starts `pTitle` as an empty string. It only sets it when the media item's command is a playlist browse, such as "BROWSE_PLAYLIST_LIST". In that case it splits `ButtonDesc[key]` on commas and formats the count as "{0} items: ". Later it joins this value to the description text inside the paragraph element. So the value is a prefix that counts the items, not a title. The name `pTitle` also looks like it belongs with `pDesc` and `pDescription`, which confuses things further.

I'm renaming it to `itemCountPrefix`, which says what it holds and how it is used. I'm not moving the formatting into a helper or changing the string, because this is meant to be a rename and nothing more. The renamed variable appears at its declaration, its assignment and where it is joined, and no other code refers to it. The empty default stays, so entries that are not playlists still get no prefix. I'm doing the same kind of renaming in the selection-toggle code: `tc` becomes `listItem` and `x` becomes `playlistIndex`. No new test is needed. The existing rendering of descriptions should come out exactly the same.